The contract search ignores the revenue source, document type and bearer filters. Picking one of them still returns contracts that belong to other sources, types or bearers. Choosing any of these three should narrow the results to matching contracts, the same way the seller filter already does.

In MontaPesquisa, the filter string is built by appending clauses such as IDVENDEDOR == @n whenever a positive id is passed. Each clause adds its value to Valores and bumps cont. The revenue source, document type and bearer ids are accepted as parameters but never reach the filter, so they have no effect. I'll add a guarded clause for each, matching IDFONREC, IDTIPDOC and IDPORT, and use the same "> 0 means picked" convention. The main thing to get right is the parameter numbering. The seller block already ends with a cont++, so any clause added after it gets a fresh index. Each new clause must increment cont as well, or two placeholders will share an index and bind the wrong values.

The existing test builds one contract and finds it. I'll extend it to loop over id triples. Passing the contract's own id for all three should return one row. Putting 2 in any single slot, with the other two left at 0, should return none. That shows each filter narrows the search independently, and that a 0 still means no filter.